The sync functions project does not build at the moment. Parts of the same synchronisation classes each declare the same static members: the busy flags and the ServerName, DatabaseName, UserID and Password fields. Several files also import namespaces the project no longer references. Beyond the build, the Galaxy invoice sync cannot read the pending ids from [SYNC].[tConmarkethOrder_InvoiceView], because that query is filled without any database connection. I want the project to compile again, and I want both invoice paths in GalaxySynchronisation to read that view from the mobile database, so the runs actually process orders.

GalaxySynchronisation is a partial class. This part declares isItemInvoiceBusy, isWMSComInvoiceBusy and isWMSItemInvoiceBusy, plus the ServerName, DatabaseName, UserID and Password fields that the ConnectionParameters handler reads. The methods still use the flags and the handler still uses the fields, so the members have to exist exactly once. Other partial files of the sync classes carry the same kind of declarations; SENSynchronisation, for one, declares isComInvoiceBusy in two of its parts. I'll drop the copies from this part and keep a single declaration for each member. I still need to confirm that each one is declared exactly once across the partials after that. The TalriRel.Model and TalriRel.Steering.MobileService usings appear to point at namespaces this project no longer has, so they go as well.

The runtime fault is in the two invoice paths. Each builds a SqlCommand for "SELECT DISTINCT MasterId BOID FROM [SYNC].[tConmarkethOrder_InvoiceView];" with no connection and passes it to a SqlDataAdapter. Fill cannot run a SelectCommand whose Connection is unset, so the run fails before any rows come back. The stored-procedure call just before it works without a connection because the ExecuteStoreProcedure extension falls back to the mobile database, and the adapter has no such fallback. I'll give each SELECT a new Connection().MobileConnection(). That keeps the read on the same database the INSERT procedure filled. It needs no explicit Open, because the adapter opens and closes a closed connection itself. I could wrap the SELECT in a helper, but one added argument per call is smaller and matches how other code here builds commands.

A test should pin down that, after tConmarkethOrder_InvoiceView_INSERT runs, both paths return the distinct MasterId values from the view instead of throwing. An empty view should give an empty table. The build itself is the check for the duplicate members.